DsTuple<T1, T2> throws a NullReferenceException from Equals and GetHashCode whenever its First or Second value is null. Tuples with null members should compare and hash cleanly, so they can be used in comparisons, dictionaries and sets without crashing.

Right now Equals(DsTuple<T1, T2>) calls _first.Equals and _second.Equals directly, and GetHashCode calls GetHashCode on both fields. For reference-typed type arguments, a null field makes either call throw. The existing comment even admits this. Any dictionary lookup or set insert with such a tuple blows up, which is the real problem.

I'll route both through EqualityComparer<T1>.Default and EqualityComparer<T2>.Default. The default comparer treats null as equal only to null, returns a hash without throwing for null, and avoids boxing for value types. A manual null check with object.Equals would also work, but it boxes value-typed fields. I'll keep the 397 multiply and unchecked combination, and I need to add a using for System.Collections.Generic. Tests should cover null-vs-null equal, null-vs-non-null not equal in either position, GetHashCode not throwing and matching for equal tuples, and unchanged results for non-null values.